A weapon that has no reloader component (one that does not need ammo) currently fails whenever its range values are read or it fires, because those paths assume a reloader is always present. Such weapons should fall back to default ammo stats, so AI range checks and firing hit tests keep working for ammo-less weapons.

Right now AiMinimumRange, EffectiveRange and Range all read Reloader.LoadedAmmo, and the firing path passes Reloader.LoadedAmmo to receiver.HitTest. The doc comment on Reloader says it is null when the weapon does not require ammo, so any ammo-less weapon hits a null dereference as soon as an AI queries its range or the weapon fires. I'll have each of these spots check m_reloader directly and use AmmoStats.Default when it is missing. I'm relying on AmmoStats.Default already existing and giving sensible range values; that still needs a look. I use the Unity-style boolean test on the field so a destroyed component also counts as absent.

I'm considering a single private helper that returns the current ammo stats, which would avoid repeating the same conditional four times. I'll keep the inline form for now, since the call sites are few. Other uses of Reloader elsewhere in the class probably deserve a look for the same assumption. A test should build a Weapon with no reloader and check two things. First, the three range properties should return the AmmoStats.Default values. Second, firing should reach HitTest with the default stats and not throw. A weapon that does have a reloader should still report its loaded ammo's values.